Copying a screenshot to the clipboard fails. Captures are now produced in the 32-bit BGRX/BGRA pixel formats, but ClipboardService.SetImage still checks for the old Bgr24/Bgra32 names and rejects these images. Copying should accept the formats the capture pipeline actually produces.

Right now `SetImage` throws `ArgumentNullException` for a null image. It then throws `ArgumentException` unless `image.Format.PixelFormat` is `Bgr24` or `Bgra32`. The pixel format enum is being moved to `BGRX`/`BGRA` naming across the project. The capture paths in other files already allocate `SharedMemoryRawImage` buffers as `BGRX` or `BGRA`, and the scrolling image's checks move to the same pair. So the clipboard guard has to accept exactly `BGRX` and `BGRA`. I'll also update the comment to say only the 32-bit layouts are taken.

I won't simply map the old names to the new ones. Dropping 24-bit support is deliberate, because the capture pipeline no longer produces it. That means any remaining caller passing a 24-bit image will now get the `ArgumentException`, so the `SetImage` callers probably need a quick check. The DIB-building code inside the try block may assume 3 or 4 bytes per pixel, so it still needs a look. Tests should check that `BGRX` and `BGRA` images are accepted, another format is rejected with the parameter name, and null still throws.